ParseBufferSize crashes when given a buffer-size reply that is too short, such as "B" or "B4", or one whose two characters are not both digits, such as "B4x". Malformed replies should be reported as a failed parse instead of throwing, so a bad message from the device cannot bring the downloader down.

Right now ParseBufferSize only checks that s is non-empty and starts with 'B', then reads s[1] and s[2]. A string of length one or two throws IndexOutOfRangeException. The digit check also passes when either character is a digit, yet Int32.Parse needs the pair to parse as a number, so input like "B4x" throws FormatException. I am raising the length guard to at least 3 and using Int32.TryParse in the same condition as the IsDigit check, so a bad pair drops to the existing non-OK return.

I could tighten the check to require both digits, but TryParse already rejects any pair that is not a number, so that alone covers it. A failed TryParse writes 0 into m_BufferSize, which matches the reset at the top. I also need to update the comment. Tests should cover "B40" returning R_OK with 40, plus "B", "B4" and "B4x" returning non-OK without throwing, with m_BufferSize at 0.